The service controllers use cryptic local names such as `l`, `m`, `t`, `o`, `s`, `value` and `status`, plus a capitalised `Ex` in one catch block. In the job listing controller these appear in the copy and save endpoints and in an authorization catch. This makes the code harder to read and review. I want descriptive, consistently cased local names across the controllers. Endpoint behaviour, routes and responses must not change.

In the job listing controller, `PutCopyJobListing` deserializes the incoming languages into a list called `l` and passes it to `_jobListingService.Copy`. `PutData` stores `typeof(JobListingDto)` in `t` and the deserialized DTO in `m`, sets `PortalId` on it, and passes it to `Save`. A catch block binds `UnauthorizedAccessException` as `Ex`, which breaks the usual lowercase convention for locals. None of these names tell the reader what the value is.

I'm renaming them only: `l` becomes `languageDtos`, `t` becomes `dtoType`, `m` becomes `data`, and `Ex` becomes `ex`. I'm picking `dtoType` and `data` because some controllers already use `dtoType`, and `data` works as a generic name for the deserialized payload in every `PutData`. Using the same pair everywhere beats inventing a new name per controller.

The same pattern runs through the language, question group, question category, job type, company and candidate file controllers, so I'll rename them in the same pass. In the question group controller, `questionCategoryType` and `questionCategories` are misleading because they hold question group values, so they become `questionGroupType` and `questionGroups`. Boolean results get names that say what they mean: `success` replaces `value` in the job type controller, and `deleted` replaces `status` in the question group and question category Delete methods. Other controllers probably share the pattern and still need a look.

Nothing about behaviour changes. Locals are not part of any public signature, so web API binding is unaffected. A build plus the existing endpoint tests, if any, should confirm that requests return the same status codes and payloads as before.